In the ability setup code, the local variable that holds the ShootScaleChange ability is just called `scale`. That reads like a numeric scale factor, not a shooting ability component. I want a clearer name, with the gravity ray mask and the rest of the setup behaving exactly as before.

Right now the setup takes the sprites in `list` that have an `associatedGameObject` and gets each one's ShootScaleChange component. It takes the first one whose `ScaleChangerPrefab` exists and has a `multiplier` above `Fix.Zero`, and copies its `collisionMask` into `GravityRayMask`. The local holding that component is named `scale`. In code that also deals with multipliers and `Fix` values, the name suggests a number. It is easy to misread, and it probably gets in the way of using `scale` for an actual scale value nearby. Renaming it to say it is the scale-changing shot makes its role clear.

This is only a rename. The query, the `First` call and the mask assignment stay the same. So do the edge cases: `First` still throws when no ability has a ShootScaleChange with a positive multiplier, as the existing comment says. I could drop the local and inline the expression into the assignment. I would rather keep a named variable, because it keeps the long query readable and gives the comment something to refer to. Any other uses of this local in the method need the new name, which is worth checking. A test only needs to confirm that `GravityRayMask` still matches the qualifying ShootScaleChange's `collisionMask`.